The iterator type used across the layout code has unreadable names. It is spelled uV1w, its "has more" check is fh(), and its "get next" call is qjo3(). Every loop over port groups, proxy groups, filters, communities and similar collections reads as noise, which makes these loops hard to review and easy to get wrong. The type and its two methods should be known as IIterator, HasNext() and Next() throughout the codebase. Iteration behaviour must stay exactly the same. This file's group-handling loops need to follow that naming along with everything else.

In this file, several private helpers walk an Lqf3 of port groups. The side-gap placement loop, the distance computation, ApplyGroupPorts, GetGroupsThickness and AddGroupEdges all do it the same way. Each one takes a cursor from ri(), types it as uV1w, tests fh() and pulls the next element with qjo3() before casting to PortGroup or vlsS.PortGroup. The logic is sound, but the names give no hint of what the cursor is or does.

The wanted naming is for the interface to become IIterator, with fh() as HasNext() and qjo3() as Next(). I will update the declarations and call sites here to match. I am not adding an adapter or wrapper around uV1w. That would leave two names for one concept and force every caller through an extra layer. A straight rename keeps the loops identical in shape, with the same casts, the same continue on IsFlexible and the same break in GetGroupsThickness.

This is a cross-cutting change, because every other file that declares or uses the cursor has to move at the same time or the build breaks. Those other users include the ApplyGroupConstraints loop, the ProxyGroup lifecycle methods and CountGrouped, the filter loop, the community search and more. Some call sites also call a b() method on the cursor, for example to step through constraint cells. That member is not part of this rename and stays as it is. The inner edge loop in GetGroupsThickness uses a different cursor type, fqJR from thhs(). I leave it alone, though whether it deserves the same treatment probably needs a look later. The factory methods ri(), mqf8.c and mqf8.b keep their names and simply return the renamed type.

There is no behaviour change to test directly. What matters is that the whole solution compiles with no remaining references to uV1w, fh or qjo3. Existing layout tests that exercise port-group placement and thickness should then produce identical results. A regression run comparing the computed border gaps and group thickness before and after would pin down that iteration order and element counts are unchanged.